The test session always starts the title as an App Store build, so tests cannot exercise the login flow of other store builds, such as the TSTORE terms agreement shown before sign-in. Tests need a way to choose which store the title targets, with App Store staying the default.

Right now the test session's constructor resets the player loop, logs out, picks a free port and calls Intro.Load with only the gateway URL. Intro.Load then hardcodes controller.targetStore to APPSTORE. The store is the title's inspector value, so a real build sets it per target, but the test harness cannot. I want a device-login test that runs the TSTORE terms web view, so the store has to come in from the session.

I'll give the session constructor an optional store argument defaulting to APPSTORE and pass it to Intro.Load. That keeps every existing new Session() call behaving as before. Intro.Load gets the same optional parameter. The re-registered "Intro" scene closure must capture the store too; otherwise reloading Intro would fall back to the default. A test should show that a TSTORE session opens the terms web view before sign-in, and that a second session with the terms already agreed skips it.